After a login attempt, the password typed on the login page ends up in the phone's stored app properties, even when the server rejects it. The password should not be kept in the phone's storage at all. Only what the app genuinely needs between launches should be persisted there.

The login flow probably copies the login page's fields, password included, into the app's persisted properties, which Xamarin.Forms writes to a PropertyStore.forms file under the app's data folder. It may do this to prefill the form or to log in again later. A typed password, right or wrong, then sits on disk after the attempt. I want to stop writing the password to that store. Anything else the app really needs, such as the e-mail or a session token, should still be persisted. Where the password is written still needs a look, probably in the properties service or the login page model.

The existing phone test already types a wrong password, taps Log in, sees "Incorrect e-mail or password." and dismisses the alert. That is the right point to check. After dismissing, the test reads the PropertyStore.forms file found anywhere under phone.DataFolder and asserts that "Wrong1" does not appear in it. The search covers all subdirectories, and Single() pins down that exactly one store exists, so the check cannot pass just because the file is missing. The test then continues with the correct password, so the normal login still has to work.